The property node that turns a configuration entry into editable properties no longer builds. The configuration info type it reads, and its split-mode enum, now have different member names. The editable-named interface it implements has also gained a member that this class does not provide.

I want the class brought back in line with those types so that it compiles again. The properties it produces must stay exactly as they are: the same kinds, names and shared entries for every configuration. Editors built on this node depend on that layout.

The constructor walks the sub-property list of the config info (currently `info.b`). Each entry with a non-null name (`prop.d`) becomes an `ItemListProperty` in fixed-choice read-only form when it has a choice list (`prop.b`), and a `CharacterProperty` otherwise. An empty name makes that entry `_self` and suppresses the fallback. Any other name goes into `_dict`. If no unnamed entry appears, there are two cases. With no split specs (`info.a` empty), one `MultiValueProperty` is built and registered both as `_self` and under the rest name (`info.d`) when that name is non-empty. Otherwise each spec maps by mode: the boolean mode gives `BooleanProperty`, the delimited mode gives `CharacterProperty` with its separator, and anything else gives a `MultiValueProperty`. Further down, a getter reads the first item's `Title` through `EmptyIfNull`.

The breakage in the info and enum types is purely a matter of names. The info members are now `IntraArrayMatchFormat`, `Variable`, `Constraint`, `Right` and `RestName`. The split modes I need are `ArgumentList` and `KeyValue`. The reason for names like `Right` and `ArgumentList` is unclear to me. Before I wire them, I still need to confirm that `ArgumentList` is the member that should yield a `BooleanProperty` and that `KeyValue` is the separator-based one. Otherwise the spec mapping would silently swap property kinds. I also switch the getter to `EnsureNotNull`, which the constructor already uses, so both null-guard the same way.

For the interface, I add `Tag2` as an explicit implementation returning `DefaultString`. That keeps it off the class's public surface and reuses a value the class already computes. I considered a small shim that maps the old short names onto the new ones. I rejected it because it would only preserve meaningless names and add indirection. The null and empty guards stay as they are: `EnsureNotNull` on the lists, `IsNullOrEmpty` on the choice list and split specs, and `string.IsNullOrEmpty` on the rest name. An empty rest name therefore still skips the second registration. Other users of the renamed info members probably need the same treatment and still need a look.

Tests should fix the layout for each shape of config:
- A choice list yields a read-only list property.
- An unnamed entry becomes `_self` and blocks the fallback.
- With no unnamed entry and no split specs, the same object is reachable through `_self` and the rest name.
- Each split mode produces the expected property type, including the separator.
- The getter returns null when the group is missing or has no items.
- `Tag2` equals `DefaultString`.